The test harness decides the plugin is ready as soon as an ISS server object exists. That object can exist before the server is actually listening, so the first ISS requests in tests can fail intermittently. Startup should wait until the ISS API is really serving requests.

Right now the setup loop polls up to 200 times, sleeping 50 ms between polls. It waits for the HomeSeer host to be running, for the ISS cache to hold devices, and for App.ISSServer to be non-null. A non-null server only means the object was assigned. It does not mean the listener is up. The new API tests call plugin.Iss right after construction, so they can race the server's startup. I'll swap the null check for a Serving property. When App.ISSServer is an ISSServerCustom, it asks IsRunning(). For any other server type it falls back to the old non-null check.

I'm not adding a separate ready signal to the app, because the harness already works by polling and IsRunning() probably already exists on the custom server. That still needs a check. It also needs a check that IsRunning() reports the listening state and not just a started flag. Timeout behaviour stays as it is: after the last poll the loop simply falls through. A test that calls /system immediately after setup, with no retry, would pin this down.